The battle UI factory methods that clone prefabs all name the fresh instance `tmp`. The name hides that the object is a lasting copy which gets stored or registered, not a scratch value. The same vague naming shows up in nearby battle code, for example `samurai2` and `p00`. I want clearer local names that say what each object is, with no change to runtime behaviour, so these setup routines are easier to read and review.

Each of the three creation methods instantiates the passed prefab into a local called `tmp`. The first hands it to `setObject`, deactivates it and sets layer 0 on it and its children. `createGameObjectUIOrderItem` and `createGameObjectUIHexIcon` deactivate it, set layer 0 and store it in `m_ObjOrderItem` or `m_ObjHexIcon`. The object is kept, so `tmp` is misleading. I'll rename it to `copy` in all three.

I'm keeping the order of operations exactly as it is, because the comment above the first method depends on it. Indexed children are switched on inside `setObject` before the root is hidden, and then the layer change runs over the whole tree. That ordering is the documented behaviour, so this is a rename only: no new helper merging the three methods and no reordering. A shared helper is tempting, but the first method calls `setObject` before `SetActive(false)` while the other two just assign a field, so folding them together could quietly change when children get activated.

In the other battle files I'm doing the same kind of rename: `samurai2` becomes `rivalSamurai`, and `p00` becomes `chakraParticle`, updating every use. No test should change result. Existing battle UI setup should behave the same, with stored objects inactive, on layer 0, and children activated by `setObject` still active.